The procurement contract edit controller still declares radio button group fields for the environment obligation value and for the "process associated with sentence T302" value. The edit screen no longer uses them. These leftover declarations clutter the controller and suggest options that no longer exist, so they should be taken out.

ProcurementContractEditControllerGenerated declares a protected MVCViewRadioButtonGroup field for each yes/no radio group on the contract edit view. Among them are _rdbgEnvironmentObligationValue and _rdbgProcessAssociatedWithSentenceT302Value. The matching view elements are being dropped, so these fields are dead. The same cleanup also removes other dead fields from sibling partials of this controller, such as the warranties fieldset, the registration-needed row and the cancel-contract dialog elements. I delete only these two declarations and leave the neighbouring groups untouched, including _rdbgEnvironmentalSustainabilityValue, whose name is close to the removed one.

Keeping the fields with nothing bound to them would leave misleading members behind. Because the class is partial, I still need to search the other partials, the views and any hand-written code for references to either name, including use through the yes/no read helper. Any leftover reference will fail the build, and that is the main check. After that, a quick render and save of the contract edit page should confirm that no binding still expects these groups.